The two `Convert` overloads that scale X-ray point values by 100 are cluttered with throwaway locals: an int constant, its decimal copy, and intermediate result variables. That makes simple arithmetic harder to read and review. Please tidy them up so each reads directly. Results must stay identical, including midpoint rounding and overflow behaviour.

`Convert(int)` currently stores 100 in an int `Div`, casts it to a decimal `Divider`, casts the input to `Val1`, divides, and returns a named `Result`. `Convert(decimal)` does much the same: an int `Mul`, a decimal `Multiplier`, then `decimal.Round` with `MidpointRounding.AwayFromZero`, then `decimal.ToInt32` into a `Result` local. None of these locals carries meaning. I'll collapse the first to `Val / 100m`, which promotes the int to decimal and keeps the hundredths exact. In the second, `Val * 100` still multiplies in decimal because the int literal converts implicitly. I'm not adding a named constant for 100, since the summaries already state the factor.

Rounding and overflow must not change. The rounding call and the `ToInt32` throw stay exactly where they are, and the existing comments about 1.005 → 101, -1.005 → -101 and the ±21,474,836.47 limit remain accurate. Tests should pin 12345 → 123.45, 1.005 → 101, -1.005 → -101, and OverflowException just past the int range.